A signed alert whose Signature holds more than one Object element cannot be saved as JSON and read back. Converting the signature fails once a second Object appears. Every Object text should survive the round trip, in order, so the copy equals the original.

Today ToHashtable calls hashtable.Add(XML_Object, item) once per Object text. Hashtable.Add rejects a duplicate key, so the second Object throws. Even with a single entry, FromHashtable only ever expects one string under that key. I keep the key equal to the XML element name, as the doc comment promises FromHashtable relies on, so suffixed keys like Object0 and Object1 are out. Instead I gather all texts into one ArrayList stored under XML_Object. FromHashtable then walks that list and adds each item to objectList as a string.

A single Object now also travels as a one-element list. Any data stored earlier with a plain string under Object would fail the new cast, which still needs a look. I also have to confirm that the JSON layer writes an ArrayList as an array and reads it back as an ArrayList. The test should parse an alert with two Object elements, Stringify it, and ParseJson into a fresh Signature. It should pin the order "first", "second" and check that the copy Equals the original.